When the player moves backward, the character whips around to face the other way: straight back counts as a half-turn. Backward input should read as zero turn, and back-left or back-right should steer just like forward-left or forward-right, so the player can back up smoothly.

Right now `playerMove` is converted into local space, and `playerTurn` is computed as `Mathf.Atan2(playerMove.x, playerMove.z)`. The comment only covers forward and right. For any input with negative local z, the angle moves toward ±π. Straight back comes out as π or -π depending on the sign of a tiny x, so the turn is both huge and unstable. Backward movement is already carried by `playerForward = playerMove.z` keeping its sign. The turn value therefore doesn't need to encode "behind" at all.

Taking the absolute value of z in the Atan2 call folds the rear half onto the front. Straight back gives 0, pure sideways still gives ±π/2, and the result stays within [-π/2, π/2]. If z is exactly zero, the absolute value gives +0, so sideways input is unchanged. I'll update the comment to match. Whatever consumes `playerTurn`, probably animator or rotation code, should be checked for anything that relied on values beyond π/2.

A test should pin down three cases:
- Straight-back input gives a turn of 0 and a forward value of -1.
- Back-right gives the same positive turn as forward-right.
- Pure right still gives π/2.